The editor's action-enabled state is not passed to the managers in the form they expect. The single actions-enabled model from the app proxy goes unchanged to the border, chart, analysis and iteration managers. But some of those managers read only an overall on/off flag, while others also need the per-logic action flags. The actions factory, meanwhile, needs the full state. The wanted outcome is that each manager and the factory get their enabled state in the shape they read. Commands should then enable and disable correctly and not fail when the state changes.

Right now the wiring method takes `appProxy.getActionsEnabledModel()` into a local `enabledM` and passes it to several places. It goes to `AnalysisMgr`, `BorderMgr`, `ChartMgr` and `IterManipMgr`, and to the third-to-last argument of `ActionsFactory.create`. The value in that model is probably a `genrap.logic.intf.appliers.AppActionsEnabled`, which carries an overall enabled flag and the logic action flags. The managers do not all want that object. Some read a plain `java.lang.Boolean`, and others read `genrap.ui.appLogic.mgrs.types.Enabled`, which pairs the flag with the logic actions. Handing them the raw app value probably leads to a failed cast or a wrong reading the first time they look at the model.

My fix is to keep the raw model under a clearer name, `actionsEnabledM`, and derive two views from it. The actions factory keeps getting the raw model, because it builds every command's enabled state and needs everything. `enabledM` becomes a filtered view through `ActionsFactoryEnabledHelper.EnabledFilter`. I read that as yielding the overall flag, and I still need to check that its output really is the Boolean the managers cast to. `BorderMgr` keeps receiving `enabledM` under the same name, so its call stays as it is. A second view, `logicEnabledM`, goes through a new private `LogicEnabledFilter`. That filter casts to `AppActionsEnabled` and returns `Enabled.create(enabled.getEnabled(), enabled.getLogic())`. `AnalysisMgr`, `ChartMgr` and `IterManipMgr` switch to this view. I still have to confirm against each constructor that these three really read `Enabled` and that `BorderMgr` reads a Boolean.

The code suggests another route: change every manager to accept `AppActionsEnabled` and pick out what it needs. That would push knowledge of the app-layer type into a lot of UI managers and duplicate the extraction. Adapting in this one composition root follows the pattern this method already uses. `ufsConfM`, `ufsFilterConfM` and `userColorM` are all `CachedModel` over `FilterModel` with `Comparators.getEqualsComparator()`, so the two new views follow suit. Reusing the existing `EnabledFilter` also means the managers and the factory agree on what "enabled" means.

The caching matters. Because of the equals comparator, a change to only the logic flags should not notify listeners of the Boolean view, and a change that leaves both parts equal should not notify `logicEnabledM`. That only holds if `Enabled` has value equality. If it compares by reference, every update fires, so I need to check its `equals`. The filter also casts without a null check. If the actions-enabled model can hold null during startup, `enabled.getEnabled()` would throw. That needs a look, and so does whether `EnabledFilter` copes with null.

Other users of `enabledM` need a pass. Any remaining consumer in this method beyond the ones I've listed now silently gets the Boolean view, and each one should be confirmed to expect that. The `ActionsFactory.create` call must take `actionsEnabledM`, not the filtered one, or the factory would lose the logic flags. `LogicEnabledFilter` sits next to the other private filters such as `UfsConfFilter`.

A test should build the wiring with a stub actions-enabled model and check several things. `BorderMgr` should read a Boolean that matches the overall flag. The analysis, chart and iteration managers should read an `Enabled` whose flag and logic match the source. Toggling only the logic part should notify the logic view but not the Boolean view. Setting an equal value should notify neither. Finally, the factory should still get the unfiltered model.